Nothing checks today that when the first user enters a room, the right syncer objects come into being for the room's networked components. Each networked thing should get exactly one syncer of its own kind: a transform, a variable, an event, a PlayMaker FSM, and a runtime-spawned object. Active states should be covered by as many active-state syncers as they need. If a syncer is missing, that part of the room silently stops syncing. If one is duplicated, updates may conflict. I want a test that pins down the count, the kind and the naming of the syncers the first user produces.

The existing tests in this class build a room from a small scripting language. It has `new`, `set`, `asset`, `call` and `step` commands, fed through `Run(Room(...))`, and the tests then assert on scene objects and logs. The quiz test just before this one works that way. What has no coverage is the spawner set, made up of `SpacesNetworkComponentSyncSpawner`, `SpacesNetworkVariableSyncSpawner`, `SpacesNetworkEventSyncSpawner`, `SpacesNetworkActiveStateSyncSpawner`, `SpacesNetworkSpawnableSyncSpawner` and `PlayMakerFSMSyncSpawner`. Each one instantiates a Fusion prefab for the components it handles. Nothing checks that they produce one syncer per component, or that they pick the right prefab. The whole need here is test coverage, so I only add a test, plus the `Melritec.Spaces.Common.Playmaker` using so that `PlayMakerFsmSyncFusion` resolves.

I build one room that exercises every spawner together rather than six separate tests. The spawners share the same first-user path, and one scene also catches cross-talk. For example, the lamp with a `SpacesNetworkBool` must not get a component syncer, and the crate with a `SpacesNetworkTransform` must not get a variable syncer. Each object gets a distinct `netId` (11 to 14), and each is named so that the syncer names show which object they serve. I assert on the sorted names, giving "SYNCER - crate", "EVENT-SYNCER - bell", and "FSM-SYNCER - door - DoorFSM" with the FSM name appended. Names check both the count and the target at once, which a bare count would not.

Active states are the interesting edge. I create 65 `SpacesNetworkActiveState` objects with netIds starting at 100 and expect exactly two `SpacesNetworkActiveStateSyncFusion` instances. This probably reflects a per-syncer capacity that 65 just exceeds. The test should confirm that a second syncer appears at the boundary, and that no one-per-state explosion happens. I assert only the count, because naming for those batches is not what I want to lock in.

Runtime spawning needs more setup. The ball prefab carries `SpacesNetworkIdentity`, `SpacesNetworkSpawnable` and a `SpacesNetworkBool`, and it has a fixed `spawnableIdString`. It is registered in a `SpacesNetworkPrefabTable` asset that a `SpacesNetworkRuntimeSpawnController` references. These commands come after the `Room(...)` wrapper, so the prefab and its table are not part of the room's starting content. I step once, call `Spawn` on a `SpacesNetworkRuntimeSpawner`, then step twice more so the spawn and its syncer settle.

The spawned ball carries a bool, so it also needs variable syncing. I expect two `SpacesNetworkVariableSyncFusion` objects in total. One is the lamp's, made at room start. The other belongs to the ball, probably made through its spawnable syncer rather than the scene-level variable spawner. I leave a short comment saying so, because the count of two is otherwise puzzling. The prefab template itself also has a `SpacesNetworkSpawnable`, so I select the ball as the single one that is active in the hierarchy. Then I check that exactly one spawnable syncer exists, named "Spawnable-SYNCER - " plus that ball's name. That ensures the template is not mistaken for a live instance and gets no syncer of its own.

The test pins down several things: one syncer per networked component of each kind, the exact name pattern of each syncer type, batching of active states beyond a single syncer, and that runtime-spawned objects receive their own spawnable syncer and variable syncing without duplicates. No production code changes. If any assertion fails, that points to a real spawner defect to fix separately.